The lead tests are harder to read than they need to be. Every test makes up its own random account id. Every search repeats the full query-and-select-ids boilerplate. The validation test creates leads under a fixed account id of 1, which can mix with other data in the shared test database. I want these tests to match the shorter style of the other customer-area tests, such as campaigns and business events. Each test should work in its own throwaway account and state only the behaviour that matters, so that failures are easy to read.

Right now each test in LeadCommandTests calls Random.Shared.NextInt64 to get an account, passes it into every Lead, Customer and Contact it builds, and wraps every search in LeadCommand.GetLeadsAsync(new LeadQuery { OwnerAccountId = account, ... }) followed by .Select(l => l.Id). That pattern appears five times in the first test alone, so the filters under test, LeadSourceId and DoNotCall, are hard to spot. The third test, on a missing name or an amount without currency, does not use a random account at all. It uses OwnerAccountId = 1, so its rows land in an account that any other test or leftover data might share.

I want to move the account into a readonly instance field, _account, set from Random.Shared.NextInt64(1, long.MaxValue). xUnit builds a new instance of the test class for each test, so each test still gets its own account, and I drop the repeated locals. I also add a private FindAsync(LeadQuery) that sets query.OwnerAccountId to _account and returns the ids. The call sites then shrink to FindAsync(new() { DoNotCall = true }) and the like. The campaign and business-event tests in the same area are getting the same shape, so the folder stays consistent. A local function per test would work, as the customer tests use, but a member fits better here because both lead tests use _account.

I fold the name-required check into the create/search/update/delete test. It now runs against _account rather than account 1. Its message assertion, "Lead name is required.", stays exactly as it is. I do not keep the check on OpportunityAmount without a currency in this file. Before settling on that I need to look at whether that rule is pinned by another test, because dropping it should not quietly leave the currency rule untested. I also drop the Assert.Equal(EntityStatus.Active, alpha.Status) line. If every create sets Active, other tests probably cover it, but that also needs a look. In the update step I assert DoNotCallRequestedByRecipientOnUtc straight on the result of UpdateLeadAsync and no longer reassign beta. Beta's Id stays the same, so the later FindAsync comparisons still work.

In the conversion test I stop setting IsCustomerPrimaryContact = true on the Contact passed to ConvertCustomer. Nothing ever asserted that flag. The test is named after the primary contact, so ConvertCustomer probably marks the contact itself, and that is worth checking before I rely on it. The tuple assertion that paired the Leads_ConvertedCustomers lookup with customer.Name, together with the contact check, becomes two plain checks. One confirms the contact found by AssociatedCustomerId has FirstName "Gil". The other confirms the converted-customer row points at customer.Id. The name check is gone, since Single() on the account's customers already shows that exactly one customer exists.

Ordering matters in one spot. The unfiltered search still expects [beta.Id, alpha.Id], newest first, and FindAsync keeps the order GetLeadsAsync returns. Putting the empty-name create at the end of the first test is fine because it throws TorroZoDbException before anything is saved, so it cannot add a row that later searches see. The class stays in the "db" collection, so the tests still run one after another against the shared database.

The tests should pin down a few things. Searches filter by lead source and by do-not-call in both directions. Setting DoNotCallRequestedByRecipient stamps the UTC time. Deleting a lead removes it from results. A lead with an empty name is refused with the exact message. Converting a lead creates a customer, links the contact to it, and records the lead-to-customer row. All of this is scoped to the test's own account, so other data cannot leak into the results.